The menu, play and rules test suites name every test after a job number (Job1_…, Job8_Escape, Job15And19_…), and the file header comments list job ranges. Those numbers refer to a list the tests never explain, so a failing test's name says little about what broke, and the headers date quickly. I'd like the tests and header comments to describe behaviour only, with the job numbering gone from all of them. Where a name without its number would be too vague to read on its own, it should get a short descriptive name instead. What the tests check should not change.

Today each [Fact] in MenuTests carries a JobN_ prefix: Job1_LoadingThenMenu_ReturnOpensPicker, Job2_MainMenuButtons, up through Job11_ShowMessageFadesInAndOut. The file opens with a comment that says these are "Jobs 1-11". The play tests and rules tests follow the same pattern, and the GameManagerInterface tests' header names jobs too; together they cover jobs 12 to 26. The rest of each name already describes the behaviour, so the number adds only a cross-reference to a job list. Someone reading a test runner's output has no way to follow that reference.

The numbering also has awkward spots. Job1 covers two tests. Job23 and Job26 each cover two rules tests. Job15And19 is a single test named for two jobs, while Job19 also names a separate restart test. So the numbers do not map one-to-one to tests, and keeping them in sync as tests are added or split would be extra upkeep for no benefit. I plan to drop the prefix everywhere and keep the descriptive part, rather than replacing the numbers with some other scheme such as categories or traits. That other scheme would need its own upkeep, and the class names MenuTests, PlayTests and RulesTests already group the tests.

For most tests, stripping the prefix leaves a good name. Job8_Escape is the exception: "Escape" on its own says nothing about what is expected. The test checks that Escape does nothing while loading and that otherwise it steps back, so I'll call it EscapeGoesBack. Job15And19_KillingTheQuotaAimedByDragWinsPaysAndUnlocksTheNextLevel becomes just the descriptive part, which already covers both halves.

I need to check for collisions once the numbers are gone. The pairs that shared a job number already have distinct descriptive parts: LoadingThenMenu_ReturnOpensPicker and HideLoadingDeleayShowsMenuAfterHalfASecond, SavedProgressSurvivesARestart and ZombieLevelUnlocksMaps, ShopBuysAllAsManyAsCoveredOrNone and Base64AndDistance. None of the new names clash within its class. The header comments change too. MenuTests' header now speaks of the menu scene UI2 "and the branches it rests on". The play, rules and GameManagerInterface headers lose their job ranges but keep their descriptions. Comments inside test bodies do not mention job numbers, so they stay as they are.

Other code might refer to these names: a test filter in a build script, a CI configuration, or a document that lists jobs by test name. That still needs a look before I rename. xUnit discovers tests by the [Fact] attribute, not by name, so discovery itself should not be affected. Anything that filters on a "Job" prefix would stop matching, though. I'll search the project for "Job" followed by a digit to catch stragglers.

No test logic, assertions or Behind.Menu/Behind.Run scripts change, so no new test is needed. What matters is that the suite behaves exactly as before. After the rename, the same number of tests should be discovered in each class, and each should pass or fail as it did under its old name. I'll compare the discovered test lists before and after to make sure nothing was dropped or merged by accident.